In the resource-file lookup in the PPRProcess utils, the local variable that holds the install path is named `CATEnvironment`. That is also the name of the environment class the same method uses, so the code reads as if it were touching a type rather than a string. This is part of a wider naming cleanup in the PPRProcess code. The variable should get a name that says what it holds, with the lookup behaving exactly as it does now.

Today `getFile` declares a String called `CATEnvironment`. It fills it from `env.getValue("CATInstallPath", "\\")` when there is a current session. If there is no session or the value is empty, it falls back to a fixed, semicolon-separated list of directories. It then passes that string to `CATUtilities.searchFile` along with `separator + "resources" + separator + _file`, and prints it in the "file not found" message. On the line directly above the assignment, the fully qualified type `com.quavanex.catjsystem.catjsyenv.CATEnvironment` is used for `env`. Having a local that shadows that type name is confusing, and it is probably why the type had to be written out in full there.

I'm renaming the local to `installPath`, since it holds either the CATInstallPath value or the fallback path list. The rename has to reach every use: the declaration, the session assignment, the length check and fallback, the `searchFile` call, and the diagnostic println. I'm leaving the fully qualified type reference as it is to keep the change minimal. Nothing else moves. The fallback list, the resource path format, returning null when the file is not found, and throwing BOIOException only on an open failure all stay the same. There is no behaviour to test beyond what exists. A check could still confirm that a missing resource returns null and that the log message reports the searched path unchanged.